The Operator attribute is moving to a single positional boolean in place of the named settings such as SpreadMode, ExecuteWhenDisabled and ForceInvokationInNodeContext. The Direct3D11 dispatcher nodes still declare SpreadMode = false, which no longer matches the attribute's new form, and the library probably fails to build as a result. They need to use the new form like the rest of the Direct3D11 library (geometry primitives, compositing filters, mesh exporter). The nodes must behave exactly as they do now: each dispatcher is created once from its inputs and is not spread per element.

Six factory methods here carry the same three attributes: Metadata, then Operator with the named setting SpreadMode = false, then IfAnyChanged. The six are CreateDispatcher, CreateDispatcherX, CreateDispatcherXY, CreateDispatcherXYZ, CreateDispatcherXYZUniform and CreateDispatcherXYZTexture3d. Each builds a SeldaVik.Graphics.Direct3D11.Dispatcher from group or thread counts, or from a Texture3dReadView. The only thing Operator adds for them is that they are not spread. The attribute is changing shape, and these named-property uses are what stop this file from matching it.

Other files show which positional value to use. Every place that set only SpreadMode = false becomes Operator(false); that covers the geometry primitives like Rectangle, Grid and BezierSurface. The compositing filters that set ExecuteWhenDisabled = false also become Operator(false). The mesh exporter, which set ForceInvokationInNodeContext to true and SpreadMode to false, becomes Operator(true). So the positional flag probably means forced invocation in the node context, and the default for everything else now covers "not spread". My dispatchers never asked for forced invocation, so false is the right value. I want to check the attribute's constructor and its defaults to make sure non-spreading really is what a plain Operator(false) gives. If it is not, the dispatchers would quietly start spreading, and I'd rather catch that than guess.

I am keeping this to the attribute argument only. Metadata ids, names, categories and subcategories stay as they are, and so do IfAnyChanged, the Default values on the parameters and the method bodies. Saved patches look nodes up by id, so none of that should move. Three methods share the display name "DispatcherXYZ", the plain, Uniform and Texture3D variants, and only SubCategory tells them apart. That is unrelated and stays as it is. Any other library file that still uses the named SpreadMode or ExecuteWhenDisabled needs the same conversion, so I'll search the whole solution for them, not only this folder.

For testing, a reflection check over these six methods should confirm that each has exactly one Operator attribute, that its flag is false, and that IfAnyChanged is still there. A node-factory test should then confirm that a dispatcher node built from these definitions has the same non-spread pins as before, with the same default of 1 on its count inputs.